The event qualifier description attribute is internal. Code outside this assembly therefore cannot use reflection to read the text description attached to an event qualifier enum member. Its properties also have lowercase names that break .NET naming conventions. I want other assemblies to be able to read each qualifier's description. Applying the attribute should stay limited to this assembly, it should be usable only on enum members, and the status information should stay internal.

Today EventQualifierDescriptionAttr is an internal class with two internal constructors. One takes only a string and sets status to EventQualifierStatus.Other. The other takes a string and an explicit status. The values are exposed as public auto-properties named value and status, with private setters. Because the class itself is internal, outside code cannot name the type to look up the attribute on an enum field, so the description is out of reach for consumers. Nothing restricts where the attribute may be applied either.

I'll make the class public but keep the constructor internal, so other assemblies can read the attribute but only this assembly can apply it. I'll add AttributeUsage for fields only. The two constructors collapse into one whose status parameter defaults to Other. Existing positional usages with one or two arguments should still compile unchanged. The description becomes a public Description property. Status stays internal so its meaning is not exposed. It becomes nullable, but it is backed by a non-nullable readonly field, so it is never null. Anything that reads the old value or status members, probably enum helper code, needs updating. Where a status is assigned to a non-nullable variable, it will need .Value or a cast. Tests should check three things: a qualifier with no explicit status reports Other, an explicit status is preserved, and Description returns the exact text.